In the cell control, the visibility bindings for image, imageOff and approvedUserRef use a bare IsVisibleProperty. Which property that means depends on what the enclosing class inherits or declares, so related cell types now being reworked could break the build or bind the wrong property. The bindings should always target the Xamarin.Forms visibility property. Showing and hiding driven by OpenIndicator must keep working.

Today the constructor binds IsVisibleProperty on three children: image to OpenIndicator, and imageOff and approvedUserRef to OpenIndicator through NegateBooleanConverter. The bare name is looked up from the enclosing class, so it resolves only through that class's inheritance chain. If the class stops deriving from VisualElement, or another IsVisibleProperty enters scope through a base type or a namespace, the call stops compiling. It could also quietly bind a different property. The parallel control in the other namespace has the same three bindings and is getting the same treatment. That file also drops its beldeLin.ViewModels using, which hints that the wider rework touches these types. I am not sure of that link.

The narrowest fix is to qualify the field as VisualElement.IsVisibleProperty at each call site. VisualElement is where the bindable property is actually defined, so the binding no longer depends on the enclosing class. Nothing else changes: the paths, binding modes and converter stay the same, so visibility still follows OpenIndicator and its negation. I still need to check the other files for unqualified uses. A test should set OpenIndicator to true and then false, and confirm that image and imageOff switch visibility in opposite directions. It should also confirm that approvedUserRef follows the negated value, unless something else in the constructor overrides that.